The debug and overlay UI code has become hard to read. Station indices go through a double cast when they become station ids. Some local names say something other than what they hold. A counter of enemies that are currently visible is called "nearby", and the defeat screen's headline is stored as "killer" even though one of its texts is about the lamp going out. I'd like this code tidied so the names match their meaning and the conversions are plain. What players see and how the game behaves must not change at all.

The panel code converts a loop index to a station in two places: the host's bot-station toggles and the crew list. Both currently write `(StationId)(byte)i`. The loop runs from zero while `i < StationInfo.Count`, so the index is always a small non-negative number. The extra narrowing to byte then adds nothing. A direct `(StationId)i` yields the same enum value and reads as what it is. StationId is probably byte-backed, which would explain where the intermediate cast came from. I'd still check its declaration, because the direct cast only gives the same result if every index fits.

The HUD status line counts enemies with `IsVisible` set and shows the count as "видно N" when `NightVisibility.IsDark` is true. The counter is named `nearby`, but nothing about distance is checked, so `visible` describes it honestly. On the defeat panel, the string chosen from `RunEndReason.LampOut` is either "ФОНАРЬ ПОГАС" or "МАШИНУ СЪЕЛИ". Calling it `killer` fits only one branch. It is the panel's headline, so `title` is the right name.

I'm renaming locals and simplifying casts rather than restructuring anything, such as pulling the index-to-station conversion into a helper. The aim is readability with zero behavioural risk. The same sweep covers the neighbouring HUD files, which have the same kind of problem:
- vague names such as `show2`, `gone`, `vh` and `hook2` get names that say what they hold;
- `|` between bools becomes `||`, which gives the same result here because both operands are side-effect-free bool reads;
- the phase comparison drops the `(int)` casts on both sides, since comparing the enums directly is equivalent.

Each rename has to cover every use within its scope, or the code won't compile. The compiler will catch anything I miss.

Since nothing observable should change, a test should pin down that it stays the same. Each bot toggle must still map to the station of the same index, with the same title. The crew list must still show occupants per station in order. The status line must show the same visible-enemy count at night and the alive count by day. The defeat headline must still pick the lamp text only for `LampOut`.